On 64-bit processes, opening a dialog through ShowModalWindow, or through the similar method next to it, with a real owner handle can throw an overflow exception instead of showing the window. Any valid handle must work, and a zero handle must still fall back to the editor's main frame as owner.

Both methods decide whether an owner was given by calling owner.ToInt32() and comparing the result with 0. On a 64-bit process IntPtr holds a 64-bit value, and ToInt32 throws an OverflowException when that value does not fit in 32 bits. So a perfectly valid owner handle, which is exactly the case where no fallback is needed, can crash the call before the window opens. The comparison is meant only as a zero test, so nothing requires narrowing the handle at all.

I will compare owner directly against IntPtr.Zero in both places. This works at any pointer width and keeps the fallback exactly as it is: a zero handle, including the one produced by the null-owner overloads, still gets replaced by new IntPtr(GetMainFrame()). I prefer this to ToInt64, because it states the intent directly and needs no conversion. A test should pass an owner whose value exceeds the 32-bit range and confirm that no exception is thrown and the handle is kept. It should also pass IntPtr.Zero and confirm the main frame becomes the owner.